Large numbers sometimes show as "1000.00" with the smaller suffix: 999,999,925 sunstones reads "1000.00M" instead of "1.00B". They should move up to the next suffix. Also, the displayed click damage starts at zero until something updates it. It should start from the real base value.

Today double_to_string divides by 1000 while the raw value is at least 1000, then formats the remainder with two decimals. A value like 999999925 stops at 999.999925 with suffix M, and the formatting rounds that up to "1000.00M". The loop has to test the value as it will be printed, not the raw value. So I make the condition Math.Round(value, 2, AwayFromZero) >= 1000. AwayFromZero is probably the closest match to how the "0.00" format rounds. I prefer this to patching the string afterwards, because the suffix step stays in one place and a jump from aa to ab falls out the same way. The first step is unchanged, since any value of 1000 or more still rounds to at least 1000. Values under 1000 still go through the early "0" return. The shop test should check that 999999925 gives "1.00B" and that 123456 still gives "123.46K".

Separately, click_damage_SHOW is declared with no initializer, so it starts at 0 until something assigns it. I initialize it from AllPossibleStaticShit.get_tapdamage_value(0). That way the level-zero tap damage is there from the start. I still need to check that reading it this early in static initialization does not depend on state that is not ready yet. Task targets are probably derived from this value, so a new task should get a target above zero. The task test should assert that necessary_tasks_Values[0] > 0 after generate_new_task.